When a form that is not the top one closes, it stays in the stack of opened forms. The stack then holds closed forms and can later treat one as the most recently opened. Closed forms should leave the stack wherever they sit, with the remaining forms keeping their order.

Today, on a close, the handler pops `_openedForms` only when the closing form equals `mostRecentlyOpenedForm`. A form that closes while another sits above it is never removed, and the comment even says so. Once the forms above it close, that stale entry surfaces as the top. Anything that relies on the top being a live form is then misled. A `Stack<FormBase>` has no remove-at-position, so I copy it out with `ToArray`, clear it, and push back every entry except the closed one. `ToArray` returns items top-first, so I iterate from the last index down to 0 to restore the original order. Rebuilding is cheap because only a few forms are ever open.

I guard the rebuild with `Contains` so that closing a form that was never tracked leaves the stack alone. The top-form path still just pops, as before. My loop removes every occurrence of the form, which also covers the case if it was somehow pushed twice. A test should open A, B and C, close B, and check that the stack reads C then A. It should then close C and check that A is on top.